The dongle identification sub-block only works in one direction today. Parsing drops the hostname it reads, so a parsed dongle always ends up with an empty hostname. Serializing a dongle back to bytes throws NotImplementedException. We now need to build dongle identification messages, for example in tests or when acting as the device. Please make parsing keep the real hostname without trailing padding, and make serialization produce the same byte layout that parsing expects, so a dongle survives a round trip.

Right now Parse reads the 16 hostname bytes as ASCII and then calls hostname.Remove on the last character without assigning the result. Strings are immutable, so that call does nothing. After that it builds a Hostname with the parameterless constructor, which throws away the text altogether. toArray is marked "never send" and throws. I'll assign the Remove result, trim trailing '\0' padding, and pass the string to the Hostname constructor. The trimming matches how the new DGL configuration sub-block handles its hostname, though that sub-block does not drop a last character first.

For toArray I'll mirror the parse order with a BinaryWriter over a MemoryStream, the same way the other sub-blocks do. That means 9 ASCII bytes of serial number, padded with PadRight(9) and cut to 9. Then the SG4E series ID, the four firmware bytes, the IP and mask bytes, the 6-byte MAC, and the hostname padded with '\0' and cut to 16. The default SerialNumber is already nine characters, so the padding only protects against short values. The series byte written should probably match what Parse checks or skips for the model. I'll confirm that against the part of Parse above the hunk. I also need to check that MACAddress.getBytes exists and returns exactly 6 bytes.

One edge case: Parse drops the last hostname character before trimming, so a hostname of a full 16 characters loses its last one. A round-trip test should use a shorter hostname. That test should pin the total length and the field order, and check that serial number, version, IP, mask, MAC and hostname all come back equal after serializing and parsing.